Sport onboarding should appear only for users who have never picked a sport. The check after login still compares the user's selected sport against the old sport-profile type's "default" value, which no longer fits the reworked sport setting, where "not chosen yet" has its own value. Separately, the application-wide settings, such as whether one bike setup is shared by all users, must be ready at startup before any user's services are created at login. Otherwise per-user setup reads settings that have not been prepared.

In the post-login flow of `UIController`, I load the logged user's settings through `userDao.LoadSettings` and decide whether to show sport onboarding by comparing `SelectedSportProfile` with `SportProfileType.Default`. The sport setting now uses the `SportProfile` type under `Sydenor.Backend.User.Settings`, which has an explicit `Unselected` value. So the check should test for `SportProfile.Unselected`, meaning the user never chose. A "default" sport is not the same thing. The same type is what `RouteManager` and the multiplayer server lookup take, so the UI should agree with them.

`UserContainer.Configure` calls `settingsManager.Load().UseGlobalBike` to choose between `GlobalDeviceSetsDao` and the per-user device sets. That means `AppSettingsManager` must be set up before anyone logs in. `InitBackend` is where the application-wide services get their `Init` calls. I put `IoC.Get<AppSettingsManager>().Init()` first there, ahead of `PlatformMethods` and the rest, so any later service that reads the app settings finds them ready. Doing it lazily inside `UserContainer` would hide the ordering, and other startup code might read the settings earlier. I also drop the `using` directives the file no longer needs: the Firebase analytics, Crashlytics and Misc namespaces and the `Logger` alias. I add `Sydenor.Backend.Graphics`, which other code in the file probably now uses.

A test should check that a user with an unselected sport gets onboarding and a user with any chosen sport does not. It should also check that the app settings are initialized before user services are configured. Stored settings written with the old sport values probably need mapping, and that still needs a look.